The game code no longer builds as one consistent project, which blocks running it outside the editor. The map-area script still imports the Parse namespace, which the build no longer provides. The unit-style choice is named differently in different places ("Model" here, "Shapes3D" in the battle side panel). Several calls leave out trailing arguments that the methods still require. I want everything to compile against the single shared set of game enums without changing behaviour, so that picking 3D models or cubes still spawns the right unit prefabs.

MapArea imports Parse, though nothing in the parts of this file I'm changing seems to use it. Dropping the import is enough here, but I still need to check the rest of the file for any Parse type. The bigger mismatch is the unit style. MapArea tests gc.unitStyle against Defines.UnitStyle.Model, while BattleSidePanel tests against Shapes3D. The consolidated enum has only Models and Cubes, and its comment says Models maps to MapUnit.modelPrefabs. So MapArea and BattleSidePanel should both compare against Models. Both choose between modelPrefabs and cubePrefabs the same way, so the meaning stays the same and only the name changes.

Some call sites call SetHighlighted without pulse, and GetPositionByUnitType and GetRotationPositionType without positionType. I'm giving those parameters defaults rather than adding overloads. Defaults keep one body per method, and they match what is being done elsewhere: RemoveBattlePip defaults replace to true, AssignHitToUnit defaults updatePhase to false, and the MapUnit constructor defaults count to 1. The defaults have to be the neutral choices. For pulse that is false, meaning no pulsing tween. For positionType it is 0. With 0, GetRotationPositionType skips the branch that adds 270 degrees to unitTrayRotation, so a short call gets the standard position and rotation, not the alternate one.

A test should check that a call using the default gives exactly the same result as passing 0 or false explicitly, for both the position and the rotation methods. It should also check that each unit style builds the expected prefab from the right array in MapArea and in BattleSidePanel. Other code that still refers to the old style names or to Parse will need fixing too, and I should search the project for those.